The installer messages and header comments in the desktop app carry the vendor's trademarked product name with the ® symbol. Examples are "AltTester® Server download failed" and "Couldn't reach the AltTester® website". We want these user-facing texts, log warnings and doc comments to use neutral wording such as "the test server", "the CLI" and "the vendor's website". The meaning and behaviour must stay exactly as they are.

Today AltServerInstaller uses the branded name in four places. It appears in the file's header comment and in the NO_CONNECTION_ERROR text. The Debug.LogWarning raised when the latest server version can't be fetched uses it, and so does the error string returned when InstallZipAsync reports a failure. CLIInstaller copies the same connection message into DescribeFailure, its own download-failed text and its success message. The CLI config reader's header also carries the branding. I'll replace each instance with generic wording and leave the control flow, URLs and identifiers alone. SERVER_URL, the "AltTesterServer" launcher name and the AltTesterDesktop namespace stay as they are, because they are real paths and code names, not prose.

DescribeFailure duplicates NO_CONNECTION_ERROR rather than reusing it. Pointing it at the constant would be tidier, but I only want to change wording here, so I'll edit both strings to match exactly. Other files probably contain the branded name too and still need a look. A test should check that a failed download returns the exact new error prefix, and that a no-connection exception maps to the new message in both installers.